Two things in the process watcher need fixing. First, the admin check matches Administrators group members by account name alone. A domain user whose name matches a local admin account, such as "CORP\bob" against local "bob", is wrongly reported as an administrator. When a domain is given, the domain must match as well. Second, waiting on a launched process ignores the caller's requested timeout and always waits indefinitely. It should honour that timeout.

Right now `IsUserAnAdministrator` keeps only the part of the name after the last backslash. It then walks the members of the local Administrators group over WinNT and returns true whenever `member.Name` equals that short name, ignoring case. The domain prefix is simply dropped, so any account sharing a short name with an admin member passes. I'll take the prefix before the last backslash as the domain, using an empty string when there's no separator. A member then matches only if the name matches and, when a domain is present, `member.Path` ends with "/domain/name", compared case-insensitively. A bare username with no domain keeps today's behaviour. I'm relying on WinNT paths having that domain/name shape. I should check whether a local account given as "MACHINE\user" produces a path ending in "/MACHINE/user". Tests should cover: the same short name under a different domain gives false, the matching domain gives true, and no domain gives a match on name alone.

Separately, the call to `CallWaitForSingleObject` always passes 0xFFFFFFFF, an infinite wait, even though `timeInSecondsToWaitFor` is available. I'll pass the value times 1000 when it is set, falling back to infinite when it isn't. A timeout result is not 0xFFFFFFFF, so it won't be logged as a failure. Callers may still need a look at how they treat a timed-out wait.